Converting a unit value to another type through `ToType` works only when the target type itself declares the implicit or explicit conversion operator. If the operator is declared on the source type instead, the conversion is not found. Operator lookup also needlessly creates an instance of the target type. Conversion should work whichever of the two types defines the operator.

Today `ToType` searches only `a_ConversionType.GetMethods()` for an `op_Implicit` or `op_Explicit` whose single parameter has the source object's runtime type. C# lets either the source or the target type declare a conversion operator, so any operator declared on the source type is never found. The method then calls `Activator.CreateInstance(a_ConversionType)` and passes that instance to `Invoke`. Conversion operators are static, so the instance is pointless. It also fails for target types that lack a public parameterless constructor, and for abstract types.

I will search the target type's methods first and then the source type's, joined into one array. Once the source type is included, matching on the parameter type alone is no longer enough. A source type may declare several operators that all take itself, each returning a different type. So I will also require `ReturnType` to equal `a_ConversionType`, using exact type equality like the parameter check. Passing null to `Invoke` handles the static call. Tests should cover an operator declared only on the source type and a source with several outgoing operators. They should also cover a target type with no default constructor.